The default high-score setup in ReturnToMenu builds its ten starting entries in two local lists named arrayA and arrayB. Those names say nothing about what the lists hold, so a reader has to trace them down to the PlayerPrefsX save calls to learn which one is names and which is scores. That matters because the two lists are paired by index and must be edited together. I want the lists renamed so their purpose is obvious at a glance, with no change to the default rankings or to when they are saved.

When FANamesListArray is empty, the code fills two ArrayLists with ten default entries, from "A A A" with 10000 down to "J J J" with 1000. It converts them to a string[] and an int[], assigns those to FANamesListArray and FAScoresListArray, and writes the names through PlayerPrefsX.SetStringArray under "FANames". The lists are called arrayA and arrayB, which only hint at order. The comment already says names and scores are paired by index and both lists must keep the same length. Neutral names make that rule easy to break when someone edits the block.

My fix is a plain rename, to defaultNames and defaultScores, since they hold the initial ranking values. I am not restructuring the code. I could pair each name and score in one structure, or write the two arrays out as initializers, but that changes the shape of the code and the ToArray(typeof(...)) conversions for no real gain. The ArrayList type, the ten Add calls, their values and order, the emptiness check and the save calls all stay as they are. Only the identifiers change.

Both locals are declared inside the if block, so nothing else in the file or project can refer to them, and nothing outside this block needs to change. I should check that no other local in the same method already uses either new name. No test can detect the difference. A quick check is enough: with empty preferences the ten defaults still appear in order, and on later runs they are not written again.